Saving pictures from the image library search into an inventory item fails silently in several ways. An image with an unrecognised file extension is stored as an empty picture. Any error during saving is swallowed, and the code goes on to write whatever it has. An item code that no longer matches an inventory row throws. When downloading several AI product images, one bad or relative URL stops the whole batch. A download that fails, for example because the Temp folder is missing, just ends it. Every picture should be stored, and failures should be reported to the user while the rest of the work carries on.

Right now, when a library picture is chosen, the code writes the image into a MemoryStream with a switch on img.extension. Matching is exact and case-sensitive, and the default branch is empty. So an extension like "JPG", an unusual one, or none at all writes nothing, and ImageData ends up a zero-length array that goes into the database. The same empty default appears in the second save path further down. The surrounding try has an empty catch. A failure in Save is ignored, and UpdateImageData and simpleButton1_Click still run afterward with stale or empty data.

For the default branch I'll save as JPEG. The image is already loaded as img1, so any decodable picture can be written in some format, and JPEG is the common case. Widening the case labels to cover uppercase variants would still leave unknown extensions empty, so a fallback is the better fix. I'll put the same fallback in both switches and change the comment so it says that any other extension, or none, is saved as JPEG.

The empty catch should show an XtraMessageBox with the exception message and then return. I don't want to write a partial or empty image, or refresh the view as though the save worked. Returning before UpdateImageData is the important part.

UpdateImageData fetches the first Inventory row by Inventoryitem.ItemCode in a fresh context and then dereferences Mufrit without checking it. If the item was deleted or renamed, that throws a null reference. I'll return early when FirstOrDefault yields null and update the summary to say an unknown item code writes nothing. Whether the caller should tell the user in that case still needs a look. For now, doing nothing quietly is better than crashing.

In the AI products download loop, new Uri(a) throws UriFormatException for a relative or malformed URL. DownloadFile throws if the Temp folder is missing or the request fails. Either one escapes the loop and abandons the remaining URLs. I'll wrap the Uri parsing and the WebClient block in a try. The catch will show a "Could not download image" message and let imgnum++ run, so the next URL is still tried. This is a per-item failure, so I'll use an informational icon. The existing notes still hold and I'll keep them: files with the same last path segment overwrite each other, the Temp folder isn't created, and the download is synchronous on the UI thread.

A test should insert a library row that has only Picture2. It should double-click picImage2 with the matching radio choice and confirm the "Continue to replace Inventory Picture-2?" prompt. Then it should check that the inventory row's Picture2 has the expected dimensions. After that it should delete the Temp folder, press the download button, and expect the "Could not download" message instead of an unhandled exception. The existing check that two files land in Temp should keep passing. A case with an odd extension, asserting that a non-empty JPEG is stored, would also be worth adding.